Several server and comms paths misbehave in ways the test suite does not catch. UTF-16 text that arrives in two network receives, split inside a character, is decoded wrongly. This affects both the server's request handling and a peer mini server's drive answer. A store that the client cuts off with a reset leaves the server's temp file open. On a machine whose culture writes times differently from en-GB, NextMaintenanceTime is saved in a form the server cannot read back. An empty NotificationDomain setting should still leave the default e-mail sender in place. Each of these needs a regression test.

Each receive loop now decodes its chunk on its own with Encoding.Unicode.GetString. When a chunk ends on an odd byte, the stray half of a UTF-16 character is lost or replaced, and the next chunk starts misaligned. Every character after that point comes out as garbage, so "::" may never be found and the request fails. I want one stateful Decoder per stream, held as a field in the receiving engine and as a local in the accumulate-until-"::" helper. A small shared DecodeText helper feeds each chunk through that decoder. The decoder carries the odd byte forward by itself. Buffering the odd byte by hand in every loop is the alternative, but it would repeat the same fiddly logic in several places.

To pin this down, the test writes a message header and then sends it in two pieces with a pause between them. The length-prefixed "F2FDDS" plus three 4-byte fields take 19 bytes. Splitting at byte 24 therefore cuts the text after two and a half characters, inside the third. I run the split twice. The first run is a FileExistsRequest to the server for a file that BackupTwoVersions stored, and I expect a FileExistsResponse with a zero data size. The second run uses a fake peer listening on MiniServerPort. It sends a split NativeDriveResponse, and GetDDSClientNativeDriveLetter must return "/srv/docs".

For the cut-off store, the cleanup path calls socket.Shutdown(SocketShutdown.Both). When the client has already reset the connection, that call probably throws, so the rest of the cleanup is skipped and the temp file stays held. Wrapping only the Shutdown in a try/catch that traces the error lets Close and the file release run anyway. The test sends a DataInfo announcing 20000 bytes and then a StoreData carrying only 10000. It sets LingerState to (true, 0) so that disposing the socket sends a reset rather than a clean close. I can't ask the server whether it still holds the file. Instead, the test relies on Mono's sharing check: a tmp*.tmp file this process holds open cannot be opened again. It snapshots the temp folder beforehand, then polls new files for up to 20 rounds of 500 ms. An IOException counts as still held, and a file that vanished in between is ignored.

The maintenance time is written as an en-GB date followed by ToShortTimeString(), which uses the current culture. The reader parses the whole string as en-GB. Under ko-KR the time carries AM/PM designators that en-GB does not accept. Writing the time with ToString("t", ifcDateFormat) makes it match the parse culture. This has to happen in both places that store the value: the startup path and the update after each maintenance pass. The test sets DefaultThreadCurrentCulture to ko-KR before Start so that server threads inherit it. It clears NextMaintenanceTime and sets HoursBetweenMaintenance to 0, so both write paths run within the six-second wait. It restores the culture in a finally block, then reads the value and parses it with en-GB.

The empty-sender test starts the server with NotificationDomain set to "" and expects the mail to still come from "LANBak_Server@". An empty value is probably being used as is today. The mailer code still needs a look to confirm where the default gets overwritten.

Alongside these, a few neighbouring fixes belong in the same change. A missing DDSMinFreeSpaceMBytes should keep the 500 MB default instead of converting to zero. An interrupt during the listener's five-second back-off should end the listener rather than escape. A restore that fails mid-stream should delete its partial target, and an empty restored file should count as success. The disk-full notice should be scheduled a day after the one actually sent. The new culture test needs System.Globalization imported.